In the colour-filter dialog, reordering or deleting rules queues more changes than it should. A rule that was just added and not yet saved gets queued as an update as well as an insert whenever it is renumbered by moving it up or down or by deleting another rule. A saved rule that was edited and then deleted stays queued for update as well as removal. When the dialog's changes are applied, each rule should be handled exactly once: new rules inserted, surviving saved rules updated, deleted saved rules removed. Otherwise saving can act on records that do not exist.

The dialog tracks pending work in three lists: colorFiltersToAdd, colorFiltersToUpdate and colorFiltersToRemove. When a rule is deleted, the branch I care about adds the filter to colorFiltersToRemove. It then shrinks VirtualListSize, removes the row from colorFilters and renumbers every remaining rule's Index. Each renumbered rule goes into colorFiltersToUpdate unless FindFilterInList already finds its Id there. The move-up and move-down handlers swap two rules' Index values and positions, and then queue both rules for update under the same check.

That check only looks at colorFiltersToUpdate. A rule that is still sitting in colorFiltersToAdd has never been saved, yet renumbering or swapping it also puts it in the update queue. On save it would then be both inserted and updated. The update would probably target a record that does not exist yet, or at best do redundant work. Its new Index already lives on the same object that the add queue carries, so an update adds nothing.

The deletion path has the mirror problem. If a saved rule was queued for update earlier, because it was edited or renumbered, and is then deleted, it stays in colorFiltersToUpdate next to its entry in colorFiltersToRemove. The update might then run against a deleted row. I also probably need to confirm the order in which the save code processes the lists.

The fix is to widen each "queue for update" condition so that it also skips any rule FindFilterInList finds in colorFiltersToAdd. I do this in all three places: the renumbering loop, move-up and move-down. When a saved rule is deleted, I also drop it from colorFiltersToUpdate. I could strip new rules out of the update list at save time instead, but keeping the queues consistent when they change keeps the invariant local and easy to read. The comments should say "saved rule" so they match.

One thing still needs a look. colorFiltersToUpdate.Remove(filter) matches by Equals, while everything else matches by Id. That works if the queued entries are the same object references taken from colorFilters, which they appear to be, but I should check that Filter does not override equality in a surprising way.

Tests should pin down a few cases. Add a rule, move it up and down, and save: it is inserted once and never updated. Add two rules, delete one, and save: the survivor is only inserted. Edit a saved rule, delete it, and save: it is only removed. Delete the second of four saved rules: the three survivors are updated once each, with Index values 1, 2 and 3.